In EventDetailTimeBar's countdown update, the remaining-time value is held in a local just called `num`. That says nothing about what it holds, so the expiry check and the formatted label are harder to read than they should be. Give it a name that says it holds the seconds left until the target time. Behaviour must stay exactly the same.

The update block subtracts `GameMain.unixtime()` from `targetTime` and stores the result in a long named `num`. If that value is zero or below, it calls `NotifyEventCenterDataUpdated` for the event's id. The comment says this fires every frame until the stage changes and hides `eventTime`. It then passes the same value to `Global.timeFormatShortStr` with `true` to fill the label. The only problem is the name. A reader has to trace the subtraction to learn that `num` is a count of seconds, even though the comment above already calls it remaining seconds.

I'll rename it to `secondsLeft` at its three uses and leave everything else alone. The `<= 0` bound, the per-frame notify and the format call all stay as they are. The variable is local, so no other file depends on the name. Other classes are getting the same kind of rename, but nothing here needs them. No new test is needed beyond checking that it still compiles and that the countdown still shows and expires as before.